The download code compares movQuality against bare 0 and 1 to choose between high and standard quality. Readers have to guess what those numbers mean. The code should use the same named quality values used elsewhere in the project, so the fallback and fmt22 logic read clearly and cannot drift.

In this file, movQuality is tested against 1 in three places. The first is the retry loop: when retryCnt reaches 30 in high quality, it resets retryCnt to 1 and drops movQuality to 0. The second is the URL scan that looks for itag=37. The third is the branch that sets bDownloadFmt22. Elsewhere, the make-id mapping now returns named high/standard constants instead of 1 and 0, so these literals here are the last unexplained uses. I replace each 1 with MOV_QUALITY_HIGH and each 0 with MOV_QUALITY_STANDARD. I keep the comparisons as they are rather than switching to a boolean, because movQuality is an int produced by that mapping.

Behaviour must not change. The constants have to equal 1 and 0, which I should confirm where they are declared. A test should show that after 30 retries in high quality, the code falls back to standard with retryCnt back at 1. It should also show that itag=37 matching and bDownloadFmt22 still trigger only for high quality.